The menu scripts use placeholder local and field names such as frame2, temp, buttonOffset1 and buttonOffset2. These names say nothing about their role, so the GUI layout code is hard to read. Rename them after what they hold, without changing any behaviour.

In DrawFrame, a local called frame2 holds the GUIStyle passed to GUI.Button. The slot's position within each group of seven (frame % 7) picks it: frameBoss at 5, frameBackview at 6, frameNormal otherwise. The name frame2 suggests a second frame index rather than a style, which is misleading next to the int parameter frame. I'll rename it frameStyle. The sibling menu scripts get the same treatment. The left and right button offsets become leftButtonOffset and rightButtonOffset. ShopMenu's third and fourth offsets become storeItemOffset and purchaseButtonOffset. textoffset is recased to textOffset, and TrophyController's temp becomes descriptionColor.

These are purely local or private renames, so there is no public API to keep stable. I'm not extracting shared constants either, since that would alter structure beyond the stated goal. The risk is a missed reference, which the compiler catches for locals and private fields. The important thing is that every use site changes together, including the Start scaling lines. No behavioural test is needed. Checking that the project compiles and that the menus lay out as before is enough.